The planned-maintenance job-component mapping view model no longer builds against the reorganised enumerations: `Enumerations` in the PlannedMaintenance view-model data area is now reached as a type rather than a namespace, so the current import of it fails. The file should compile again with the same enum names in scope. Stale imports that do nothing should go as well.

This file imports `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` as a namespace. The matching imports in the sibling view models are being switched to `using static`. That form only accepts a type, so `Enumerations` is probably now a class holding the nested enums. If so, the namespace-style import stops resolving and every bare enum name in this file breaks. I'll switch to `using static` so the nested enums, such as `JobType`, stay reachable by their short names and the code that uses them needs no edits. The alternative is to fully qualify each use, which would touch far more lines for no gain.

I'll also drop `DataServices.Shared.Contracts.PlannedMaintenance` and `Common.ViewModel.Services.Dialog`, which look unused here. I'll confirm that by building. The main risk is name clashes: a static import can bring in names like `JobType` or `ScheduleJobIntervalType` that also exist in `DataServices.Shared.Enumerations.Vessel`. Other files needed aliases for that. This file doesn't appear to import the Vessel enumerations namespace, but a clean compile is what decides it.